When no enterprise preference record exists for a practice's enterprise, fetching enterprise prefs fails with a null reference error instead of answering. It should return a result for that enterprise with the auto CCD import indicator set to false, so callers can rely on a sensible default.

Right now the code reads enterprisePref.EnterpriseChartInd in the condition and enterprisePref.EnterpriseId when building the EnterprisePrefsDto, with no check on enterprisePref itself. If the lookup comes back with nothing, the first of those reads throws before the second is reached. The comment already says null, empty or anything other than "Y" in any case should count as false, so a missing record belongs in the same false branch. I'll add a null check at the front of the existing condition and let short-circuit evaluation keep the later reads from running.

For the EnterpriseID in the result, I still need a value when the pref is missing. praticeInfo.EnterpriseId is the natural fallback; the name is spelled oddly, but it's the practice info already in scope. That fallback assumes praticeInfo is non-null here, which I should confirm. Tests should cover a null pref (false, with the practice's enterprise id), "y" in lowercase (true), and an empty indicator (false).